Today every map in the config loads as the same bare arena: floor, walls and nothing more. The map descriptions promise hazards, and none of them exist. The foundry should have fire vents, a spinning saw and rolling spikes. The skyport should have a killing train that crosses the deck, plus a harmless cargo car higher up. The harbour should have a crate hanging from a crane on a rope that a hit can cut. Without these, picking a map changes nothing about play. Each hazard should behave through the game's existing obstacle scripts, so that quick matches on those maps can be tested.

At present the scene registration loops over the config's "maps" ids and registers each one against the plain Arena builder. Every map gets the identical floor and walls, which is why the hazards from the descriptions never show up. The game already has scripts for them: FlameThrower, FlameThrower_3head, SpikeRoll, TrainDriveThrough, ObjectDriveThrough, Rope, RopeCollider and KillingObject. They just have nothing to live on.

I'll keep Arena as the shared base and register each map with a lambda that runs Arena and then a new per-map builder, Hazards(id). I could have written a separate scene method per map, but that would duplicate the walls for every map, and maps without hazards would still need an entry. A switch on the id keeps the unknown maps as they are now, because they simply fall through with an empty Hazards root. One catch is that I copy the loop variable into a local before the closure captures it. It is probably unneeded under current C# foreach semantics, but it makes the intent explicit.

The Hazards root sits on the "Obstacles" layer. After building, I walk every child transform and set the same layer, since objects created under it keep the default layer otherwise. The root is activated last, as the walls are, so the behaviours wake only once their fields are wired. For the foundry, a FlameVent helper builds the vent with its particle anchor and a cap. The cap has a body with simulation off, so the burst can presumably turn it on and throw it. The three-headed vent gets three ParticleControl heads set to FLAME_THROWER_BURST. A Killer helper makes a sprite with a trigger box and a KillingObject typed as SAW, SPIKE_BOX or TRAIN. I use it for the rotating saw, the spike roll (with an Animator, since SpikeRoll probably drives one, and a random start), and the train.

On the skyport, the killing train starts off the left edge and travels a deltaX of 72 with a break time between passes. The cargo car is only an ObjectDriveThrough with a solid collider high on the deck, so it moves but does not kill. The harbour crate is a kinematic body that a DistanceJoint2D/Rope setup holds 8 units below the rope point. The rope has a RopeLine child with a LineRenderer and a trigger collider carrying RopeCollider, so that a hit removes the rope. Which fields Rope actually reads (actualRope, connectedBody, distance) still needs a check against that script.

Elsewhere, the vent's big fire has to be able to burn someone. The FLAME_THROWER_FULL particle prefab in the shared content needs a "Flame_colider" child particle system, which Character.OnParticleCollision presumably reacts to. The test helper QuickMatch needs a map argument so tests can pick the foundry or the skyport.

The tests should pin down behaviour rather than structure. On the foundry: the vent eventually spawns FLAME_THROWER_FULL(Clone); the lid gains upward velocity; the fire is removed afterwards; a contact with Saw defeats the enemy; and in a later round a contact from Flame_colider defeats the player and tints the sprite grey. On the skyport: the train moves well past its start, the cargo car moves too, the train snaps back to exactly its start and is still there half a second later, and its next pass kills the player on contact.